The loading screen decides which tip to show by checking the game's coaster mode against an enum nested in the cart class. Other parts of the game check that same mode against a different type. The loading screen should use the single shared coaster-mode type, so tip selection agrees with the rest of the loading flow.

Today the loading state shows the race tip when `GameController.CoasterType` equals `TrackCart.CoasterModeEnum.Transport`. Otherwise it shows the multiplayer tip when the simulation is multiplayer. Elsewhere the same setting is compared against `RenleRix.GameController.Type.Classic`. So the mode has at least two spellings, depending on which file asks.

`TrackCart` now exposes `CoasterMode` as a plain `CoasterType`, with values such as `CASUAL`, `NORMAL`, `ARCADE` and `CLASSIC`. The nested enum is therefore going away, and this check has to move to the shared type. I'm mapping `Transport` to `CoasterType.ARCADE` because `LoadedState` makes the same substitution for its car-stats, fade and GC branches. That keeps loading and loaded in step.

The multiplayer branch and its ordering stay as they are. If both conditions hold, the race tip still wins.

I should still grep for any other `CoasterModeEnum` or `GameController.Type` uses. A test should pin down that an `ARCADE` game gets a race tip and a multiplayer game gets a multiplayer tip.